In Artillery03.Fire, the local holding the randomized impact point is named pos2. Beside the pos parameter, that name says nothing about what the value is. It should be renamed to say it is where the blast lands, with no change to behavior. This matches the naming cleanup being done in other scripts.

Fire(Vector3 pos) plays the audio clip. It then builds a point by adding Random.Range(-accuracy, accuracy) to each axis of pos. An explosion is instantiated there, and Physics.OverlapSphere at that point with blastRadius on MeteorLayer collects colliders to receive mc_instantDamage with firePower. The trouble is only the name pos2, which reads like a second input rather than the scattered impact point. That is easy to mix up with pos when someone edits the targeting or damage logic.

I'll rename it to blastPos and update its two uses, the Instantiate call and the OverlapSphere call. The random offset, the layer mask and the damage message stay exactly as they are. The variable is local, so nothing outside the method depends on it, and no test needs to change. A quick play-mode check that explosions and meteor damage still occur is enough. The sibling renames in ShipManager.setSpeed and addShip follow the same intent.